The dictionary tests check that a document field can be filled from a server-loaded dictionary and from a locally saved bank dictionary. They never check the other common path: pressing the button beside a field such as the payment order's note, which runs that field's dictionary-call macro. If that macro breaks, nothing catches it. Add coverage proving that picking an entry from the opened window puts its text into the field.

The dictionary test class already draws a payment order with DrawPaymentOrder and fills fields from dictionaries loaded from the servers. Its helpers do most of what I need: WhenShown handles a FormDictionaryContent picker when it appears, Field reaches the private ultraGrid, FindRow locates a row by column, and Press sends a key. None of the tests go through a field's own button and the macro behind it, so that route has no test. I take the "note1" control from the drawn form as a ControlTemplate. I register the picker handler before the button fires, so it is ready when the window opens. The handler selects the row whose NOTE column holds "Оплата коммунальных услуг" and confirms it with Return.

WWebTextBox has no public way to press the button, so I invoke its private button_Click through reflection with null sender and args. The other option is to call the macro directly, but that skips the button-to-macro link, and that link is the thing worth pinning. I should still check that the handler tolerates null arguments. The test checks that note.Text equals the chosen text afterwards. That probably relies on the note dictionary on the test servers holding that row, which I need to verify. I also update the class summary so it mentions macros.